The BMM150 plug-in's offset, interrupt and trim views have nothing on the sensor's register map to bind to. The trim registers are reachable only under their datasheet-style names, not the names the offset view uses. The interrupt enables, pin and channel settings, thresholds and repetition counts (0x4D–0x52) have no typed accessors. The production data (wafer id, die coordinates, sensor id) is not exposed either. The register map should offer all of this, readable and, where the sensor allows, writable, so the views can show and edit it. Thresholds and repetitions should also be shown in µT and as repetition counts.

The register map already keeps the raw bytes in `_regValue` and exposes the trim block through typed getters such as `XOffset`, `YGain`, `SVo`, `Si`, `R25`, `TCo`, `Tcs2TCR` and `Tcs1TCR`. Those names follow the register layout. The offset view binds by name to `DigX1Value`, `DigZ4Value`, `DigXYZ1Value` and the like. The interrupt registers and the production fields have no accessors at all. The interrupt view has sixteen check boxes, four numeric boxes and four unit labels waiting for data. The trim view has wafer id, X/Y coordinate and sensor id fields.

For the trim registers I'm adding read-only aliases that return the existing properties and keep their types: sbyte, short, ushort and byte. Renaming the existing properties would also work. But other code in the project probably reads `XOffset` and friends, so aliases are the lower-risk route and keep one source of truth. The pairing matters. `DigZ4Value` maps to `DeltaRoverR`, `DigXYZ1Value` to `R25`, `DigXY2Value` to the signed `Tcs2TCR` and `DigXY1Value` to the unsigned `Tcs1TCR`. A wrong pairing would silently show the wrong trim value.

The interrupt bits are read/write booleans built on the class's `Flag`/`SetFlag` helpers. Register 0x4D holds bits 0x01..0x80 for the low X/Y/Z enables, the high X/Y/Z enables, overflow and data overrun. Register 0x4E holds the interrupt polarity, latch, data-ready polarity, the X/Y/Z channel enables, the interrupt pin enable and the data-ready pin enable. The overflow bit gets the plain name `Overflow`, unlike its `…En` neighbours. It's a little inconsistent, but it follows what the view calls it. The four full-byte registers 0x4F–0x52 go through `SetField` with mask 0xFF, so writes take the same path as other fields rather than poking `_regValue` directly.

The unit text lives in the model as strings. The threshold is the register value times 6 with " µT". XY repetitions are 1 + 2·REPXY and Z repetitions are 1 + REPZ, with " rep". Keeping that arithmetic next to the registers means the labels and any other consumer agree. Since the getters compute on `byte` values promoted to int, 255 in a threshold or repetition register yields the full count with no wrap.

The production data sits at 0x60 and 0x61 for the X/Y coordinates and 0x66 for the wafer id via `Word`, cast to ushort. These addresses lie inside the 0x54..0x71 block that the trim view reads when the extended memory map box is checked. Until that read arrives, these properties return whatever `_regValue` holds, probably zeros. The view should only trust them after the block comes back. `SensorId` formats the chip id at 0x40 as "0x" plus two hex digits. I still need to check that `Word(0x66)` uses the same byte order the datasheet gives for the wafer id.

The binding code in the plug-in, which is not yet written, has to wire the controls to these property names. A test should cover several things. Each flag setter should change only its own bit and leave the rest of 0x4D/0x4E intact. Each alias should equal its source property, including negative values for the signed ones. The formatted strings should be right at 0 and 255, for example "1 rep" for REPXY = 0. `SensorId` should keep a leading zero for small ids.